The collection screen's walk-out trigger and Go button are meant to do nothing while the player has no weapon equipped. Their check tests for a "locked" status rather than an empty weapon slot. The guard should match the other screens' rule: no weapon equipped means stay put.

Right now OnTriggerEnter and OnGoButtonClick both compare EquipmentDataHandlerVer2.Instance.WeaponSlot.EquipSlotStatus against EquipSlotHolder.SlotStatus.Locked. A locked status is not the same thing as having no weapon, so the guard expresses the wrong rule. It probably does not even line up with the slot type that WeaponSlot exposes, which is EquipmentSlot. The other callers have the same problem, each with its own enum: CharEquipSlot.TYPE.SLOT_OPEN, EquipSlot.EQUIPSLOTSTATUS.NOWEAPONEQUIPPED, InventoryEquipment.SLOT_EQUIP_STATUS.EMPTY and others. The handler exposes a single EquipmentSlot type, and its constructor starts every slot empty. So I'll compare against EquipmentSlot.SlotStatus.EMPTY everywhere instead of keeping per-screen enums or the Locked value.

Both entry points in this screen need the same fix. OnGoButtonClick still plays the ButtonTap sound before the check, and I'm leaving that ordering as it is. Lobby, Portal, Achievements, DropSystem and the companion screens change together in the same way. A test should pin down two things. First, with a freshly constructed handler, where the weapon slot is empty, both the trigger and the Go button return early. Second, once a weapon is equipped, both proceed.